Today the host can only be started at its default scene, and the only things it can configure are the user-data folder, the time step and the server address. As a result, the framework's test scenes (the grid test, the file browser) and the SNS side cannot be reached or exercised from the command line.

We need to be able to name the starting scene, set the folder the file browser lists first, and set up the phone plugin's state. That state is the signed-in QQ/WeChat user, their friends, and which of QQ or WeChat is missing. With these, tests and manual runs can reach and drive those screens.

Options holds a `scene` field that defaults to "Logo", and the host already calls Application.LoadLevel with it. Parse, however, only knows `--userdata`, `--server` and `--step`, so any other flag falls to the default branch and throws. That means `--scene` is the cheapest fix: one case sets a field that is already wired up. The other values need new fields. `folder` defaults to "."; `user` defaults to "10001"; `friends` and `uninstalled` default to empty strings. I keep them as plain strings here and leave the interpretation to the startup code. That code splits friends on commas, dropping empty entries, and treats QQ or WeChat as uninstalled when the list contains that word. A simple Contains test means "QQ" inside some other token would also match, which is probably acceptable for a test host. The usage text in the error message has to list every new flag, or it will mislead.

Elsewhere, Scenes needs a field for the file folder, and the plugin's Register must return the instance so its fields can be set. A test should start with `--scene UIGridTest` and see the grid. Another should pass a temporary folder with `--folder` and check that the browser lists it.